Several tests repeat the same steps to prepare an edited screen definition file. Each one sets the application path, generates the default definition through the form, and rewrites one Shift_JIS value. That setup should live in one place so the tests stay short and cannot drift apart.

Right now Argument3_ChecksMonthly_WhenThePeriodGroupIsShown builds an mFrmSK5004 and points gstrAPL_PATH at Env.Bin. It then calls subXml_画面定義_Read through PrivateCall to write the default definition, reads Env.DefFile as Shift_JIS, replaces one string and writes the file back. TypedStoreRange_NamesBothStoresOnTheReport in FetchTests does the same thing with a different replacement. If one copy changes how it generates or encodes the file, the other won't follow. I'll add a helper to the Env module that takes the old and new text and does the whole sequence, and call it from both tests. Env already holds Bin, DefFile and PrivateCall, so the helper fits there.

One thing to keep: the helper has to use Shift_JIS for both the read and the write. Otherwise the Japanese text gets mangled and the Replace silently finds nothing. A silent miss is the real edge case, because a typo in strOld leaves the file unchanged and the test runs against the default definition. For now I'll keep the old behaviour and not add an assertion for it. Whether other tests use the same pattern still needs a look. The two tests should still assert the same outcomes as before.